Some tests in the Welbelix suite re-enact game code by hand rather than driving it. The gift-queue test copies what ProfileManager.ProcessGServeMessage does, and the tournament test copies ProfileManager.LoadProfile. The economy suite likewise repeats the armory gun purchase that the scene suite already drives through its buttons. These copies can drift from the real code while still passing, and they double the upkeep. Drop the hand-copied tests and keep one armory purchase test, driven from the main menu, that also checks the gun and the money survive a restart.

Two tests in this file stand in for game code rather than exercising it. AGiftSentArrivesInTheQueueAndIsAcknowledged logs in anonymously and attaches a message queue. It sends soft currency to the user, then takes the first message, checks its target layer and award, and acks it, with a comment saying it does this "as ProfileManager.ProcessGServeMessage". ATournamentManagerListsWhatItsQualificationParameterAllows writes a tournaments file and sets the qualification parameter "x" to 12 by hand, "as ProfileManager.LoadProfile". It then expects only "Veterans" to be listed. Both assert on what the test itself does in the game's place. If ProfileManager changes how it handles a gift or which parameter it sets, these tests keep passing and say nothing about the game.

I am removing both rather than rewriting them to go through ProfileManager, because this file is about the service layer. Game-flow checks belong with the tests that start the game. I still need to check whether the gift and tournament paths are covered through ProfileManager elsewhere. If they are not, that gap should be noted rather than papered over by these copies. The remaining tests here, such as the digest test, stay as they are.

The same idea applies to the armory. EconomyTests has GunBoughtInTheArmoryIsOwnedAndPaidForAndStaysSoAtTheNextStart. It calls profiles.Buy directly, with a comment naming ArmoryV2Menu.ArmoryBuyYesPressed. SceneTests has GunBoughtInTheArmoryFromTheMainMenuIsOwnedAndPaidFor, which presses the real buttons. The only thing the economy test adds is the restart check. So I fold that check into the scene test and rename it to match. After the presses it asserts one shotgun and 300 soft currency, calls Restart(), and asserts both again on the reloaded profile. Then I delete the economy version. Checking before and after the restart matters, so that a save failure is not confused with a purchase failure.

There is also a small oddity in the GServer test harness. ContentTest discards a read of notifier.contentProccessing each frame purely for its side effect: the getter notices the content manager going idle and fills contentText from the response. That only works because something happens to poll that property. I move the completion logic into one private method, FinishContentRequest, and have both contentProccessing and a new contentText property call it. contentText becomes a property over a private field, so whoever reads the text sees a finished get's file without a throwaway read. The edge cases stay the same. It finishes only when a request was made and the status is CMS_IDLE. It appends " done" once, because contentRequested is cleared. An empty response, from an upload or a delete, leaves the text untouched. The public setter keeps the text field editable.

The scene test itself should pin down the merged behaviour: the active menu stays the armory, and the count and the currency hold both before and after Restart(). I should also run the whole suite to confirm that nothing else referenced the removed tests or the old contentText field in a way a property breaks, for example by passing it as ref.